When an old three-way issue type filter uses OR mode and selects Regular together with Stamp, migrating it to the new type rule plus stamp rule drops regular issues. Regular issues should be kept, so that migrated saved filters match what they matched before.

In the OR branch of the switch on type2Rule.filterMode, the migration sets hasRegulars to !hasClash && !hasStamp. With OR over {Regular, Stamp}, hasStamp is true, so hasRegulars comes out false and ByType3 loses regulars. That contradicts the intent: the stamp rule becomes NOT with no stamp id, which excludes nothing, so regulars can only come through the type rule. The value should depend on whether Regular was selected, not on whether Stamp was. I'll change it to hasRegular && !hasClash, next to hasClashes = hasClash && !hasRegular. I'll also fix the comment so it says ByType3 keeps only regulars in this case.

Edge cases: Regular alone should give hasRegulars true. Clash with Regular gives false here. The following if (hasRegular) branch probably deals with that combination, but it needs a look. Stamp alone gives hasRegulars false, as it did before, and I need to confirm that result is correct. Tests should cover OR with {Regular, Stamp}, {Regular}, {Stamp} and {Clash, Regular}, checking both the ByType3 flags and the stamp rule.